The main form's load and close code no longer matches the form's controls. It fills, configures and reads controls and calls handlers by names the form no longer declares, so the form cannot start. On closing, if no book is selected, the saved chapter, verse and launch options are all lost. The exit button does nothing. I want the form to start again, listing the installed translations and the usual choices and restoring the saved options. Closing should keep as many settings as possible, and the exit button should close the window.

The load routine adds each translation it finds to a combo, sets three launch checkboxes from the ini values, and seeds the testament, teaching-level and collection lists. It calls a few handlers directly with Nothing for both arguments, attaches tooltips to about forty controls, and then either takes the first-run path or restores the last book, chapter and verse. Every one of these steps names a control or handler: ComboSelectareCarte, DivisionDepth, TestamentList, cursuri, ColList, WebBrowser1, the TT tooltip, ModulLectura_Click, PanelOptiuni_Click, CautareCarti_Click. The form's declarations are being reworked at the same time as this routine. I'll make this file follow the names the form now uses: savedL, CheckBox_opt1/2/6, classCombo, Chapter_f, Verses_f, Browser_New, BkTips_toolTip, Cls, PictureBox2_Click, cari_Click. The shared state moves the same way, with b in place of T, bk in place of col, and dw in place of suma. I still need to check that each renamed field and handler exists with a compatible signature.

The mapping has to be exact, because the tooltip texts, the checked flags on the collection list and the ini keys are what users see. The texts, checked flags and keys stay as they are; only the target controls change. One combo takes its four items and then SelectedIndex = 0, and the other takes its three items and SelectedIndex = 0. Both calls come after the items are added, because on an empty list SelectedIndex = 0 throws. The nine collection entries keep their checked pattern. Handlers called directly still get Nothing for sender and e. The afiseaza_Click call keeps passing the read button, now Button5, as sender, since that handler probably branches on it.

Closing has a real flaw. All the writes sit inside one Try with an empty Catch. The first write after the translation uses Cartile(Me.Bookslist.SelectedIndex, 4). When no book is selected the index is -1, that line throws, and the chapter, verse, the three launch flags and the close of the stream are all skipped. I'll write the translation first, then the chapter, verse, the three launch flags, and close dw, and write LastBookCol last. A failed lookup then costs only that one key. Adding a guard on SelectedIndex would also work, but putting the fallible write last fixes the loss without changing what gets written when a book is selected.

Both handlers also set MaxWorkingSet to its own value. That does nothing useful, and it probably can fail where the process may not adjust its working set. In the load path it sits outside any Try, so I'll drop it from both places. Separately, iesire_Click has no Handles clause, so the exit button is never wired. I'll attach it to Button1.Click, which I still need to confirm is the exit button in the designer.

Some edge cases matter here. If LastBookCol is missing, Val reads it as 0 and the first-run path runs. When Verificare is 1, ASV replaces the saved translation and cari_Click runs instead of showing the passage. The saved chapter and verse are restored only when R is not -1. A stored HelpReadingLaunch of -1 still counts as checked, because the test is Not (Val(...) = 0).

Tests should lay out a Bible folder with chosen translation files, an optional PopTitle.ini and a Configuration.ini. They should close any message boxes the form raises and count them. Starting with only KJV should list just "KJV" and give four and three items in the two combos. It should give the nine checked flags True, False, False, True, False, False, True, True, False, and set the launch boxes from 1, 0 and -1 to True, False and True. It should also raise exactly one message, since an empty KJV.ROB cannot be opened. Without KJV, or without PopTitle.ini, the form should raise one message and not stay visible.